The weapon script has readability problems that make it harder to maintain. The ammo check compares the door state against a bare number 1, so a reader cannot tell which door state consumes ammo. A local array in the online damage routine carries a misspelled name. The fire point placement uses a throwaway variable called test2. Please tidy these up without changing any behaviour. Ammo use, fire point placement and damage messages must all stay exactly as they are.

Right now the firing path decrements bow.ammoCount only when CRMultiplayerManager.mInstance.mEDoorOpenOrClose == 1, and nothing says what 1 means. The comment repeats the magic number. The project already seems to model door state with a DoorOpenOrClose type that has an Open member. So I want to compare against (int)DoorOpenOrClose.Open and have the comment name the state instead of the number. The cast is needed because mEDoorOpenOrClose is compared as an int here. Before relying on this, I need to confirm that Open really has the underlying value 1. If it doesn't, the refactor quietly changes when ammo is used, which is the one real risk in this work. I'm not changing the field's type. That would reach into the multiplayer manager and everything else that reads the field.

The other two edits are purely cosmetic. In damageOnline, the misspelled recivierid becomes receiverIds. It is local, so only its three uses inside the method change, and the message payload, target and method name stay the same. In the fire point setup, the test2 temporary is folded into a direct assignment to firePoint.position with the same ScreenToWorldPoint call. No behaviour changes. A useful check is that ammo still drops by exactly one per shot when the door state is Open and stays fixed in every other state.